The notification builders in the PhoneBar socket handling format each incoming field the same way: a bullet label, the value cut to a fixed length with an ellipsis, and a newline. Each handler names its temporary string differently, though. The chat-style one uses `ws` for every field, including visitor name, email and queue, and another uses `subject` even for account name and queue. This reads as if the value were always a website or a subject, which makes the blocks harder to compare across files. I want one neutral local name used consistently in these handlers, with every message left exactly as it is.

Right now each field block checks that a property on the dynamic payload (`raw.websitename`, `raw.visitoremail`, `raw.queuename` and so on) is not null. It copies the property into a string local, checks it again, and appends "• Label: " plus the value to `msg`. The value is truncated when it is longer than a per-field limit: 29 for website and visitor name, 25 for website address, 27 for visitor email, 35 for queue. The local is called `ws` in every block. That made sense for website name, but it is misleading for the visitor and queue fields. The sibling handler has the same problem with `subject` used for `accountname`, `from` and `queuename`.

I'm renaming the local to `value` in every block of both handlers, and in the other handlers that share this shape, which I still need to go through. Each declaration sits inside its own `if` block, so reusing one name in all of them causes no scope clash. I'm not touching the labels, the limits, the `Substring` cut points or the double null check, so the output text stays the same. A shared helper that takes a label and a limit would be the natural next step. I'm leaving it out on purpose, to keep this a pure rename that is easy to review. The redundant inner null check also stays for now.

There is no behaviour change to pin down. A quick check is that the existing formatting tests, if there are any, still produce identical strings. That should include a value exactly at the limit (kept whole) and one just over it (cut and followed by "..."). A rename slip would show up as a build error, because the old local would no longer exist.